The session factory proxy in Ident.PersistenceAccess.Services is not reliable under concurrent use. Looking up a session's unit of work and cleaning up when a session ends both read and change the shared map of attached units of work with no locking, while other threads may be adding to it. Cached secondary factories are also read outside the lock that guards them. On top of that, disposing the proxy only releases the production factory, so the factories it builds itself leak. Please make these paths consistent under concurrency and have disposal release everything the proxy creates.

The proxy keeps attachedUnitsOfWork, a map from ISession to an inner map from data source name to IUnitOfWork. Two locks exist. The comment on syncAttachedUnitsOfWork says it only guards creation of the per-session inner dictionary, and syncAttachedUnitsOfWorkSingle is taken around the create-or-rebind step. The lookup that returns a unit of work for an ambient session and data source takes no lock at all: it calls ContainsKey and the indexer on both maps while another thread may be adding a session entry or a data source entry. The session-ended handler is worse. It iterates an inner map, disposes each unit of work, clears the inner map and removes the outer entry, all unlocked. A Dictionary being written while another thread reads or enumerates it can throw or return wrong results, so these paths need the same locks the writers use.

In the method that hands out call-based secondary factories, the build-and-cache step runs under syncCallBasedSecondaryFactories. After that lock is released, the code indexes callBasedSecondaryFactories[dataSourceName] in three more places: to build a UnitOfWorkFactory, to check CurrentSessionContext.HasBind, and as the return value. Each of those reads happens while another caller may be adding a different name, which can resize the dictionary. The easy fix is to read the factory into a local while still inside syncCallBasedSecondaryFactories and use that local for the rest of the method. That also makes sure the same instance is used for the unit of work, the bind check and the return value.

For the unit-of-work map I want one rule: every read and write of the outer map holds syncAttachedUnitsOfWork, and where both locks are needed, syncAttachedUnitsOfWork is taken before syncAttachedUnitsOfWorkSingle. The lookup, the session-ended handler and the create-or-rebind block all take both locks in that order. The create-or-rebind block reads attachedUnitsOfWork[ambientSession] and so touches the outer map. Nesting inside that existing inner lock in the other order would risk a deadlock against the handler. I could make the maps concurrent collections instead. But the handler has to dispose, clear and remove as one step, and the create path checks and then adds. Per-call atomicity would not cover that, so plain locks with a fixed order fit better. I'll rewrite the comment on syncAttachedUnitsOfWork so it states the wider scope and the ordering.

One consequence is that the session-ended handler now calls Dispose on each unit of work while holding both locks, so a slow dispose blocks lookups for every session. I accept that for now, but it needs a look. The existing behaviour where one throwing Dispose leaves the rest undisposed and the entry in the map stays as it is. The lookup still throws ArgumentNullException for a null session, now from inside the lock, which releases normally.

Dispose currently disposes only productionFactory. It should also dispose callBasedProductionFactory and every cached secondary factory, iterating callBasedSecondaryFactories under its lock so a concurrent build cannot change it mid-loop. I still need to check whether callBasedProductionFactory can be null at that point or is always set in the constructor. I also need to check whether units of work that are still attached expect their factory to outlive the proxy.

Tests should cover these cases. Many threads requesting units of work for several sessions and data sources while sessions end must not throw and must not leave stale entries. Repeated requests for the same session and name must return the same cached factory. The lookup must return null for an unknown session or an unknown data source. Disposing the proxy must dispose the production factory, the call-based production factory and each secondary factory that was built.